Ticking the timed-send box with an interval of 0 or a negative number crashes instead of being rejected. Empty or non-numeric text is already handled by unticking the box, and zero or negative values should be handled the same way. Also, the two register send forms silently do nothing when a field is empty or invalid, or when the data overflows the frame. The user should see a "数据发送失败！" message so they know the send did not happen.

In the checkBox57 handler, Convert.ToInt32(textBox14.Text) is inside a try. Its catch unhooks the CheckedChanged handler, unticks the box, rehooks the handler and returns. But txTimer.Interval = timv runs after the try. A System.Timers.Timer rejects an interval of 0 or less by throwing from the Interval setter. So a typed "0" or "-5" parses fine, passes the try, and then throws outside any handler. I could add an explicit timv <= 0 check that repeats the untick logic. Moving the Interval assignment into the try is simpler: the existing catch then covers both bad text and a bad value. Because the interval is set before Enabled and Start, the timer is never started on that path.

The two send handlers build a frame in a 1000-byte buffer inside a try with an empty catch. Any Convert.ToInt32 failure on an empty or non-numeric field is swallowed. So is an overrun when the hex data from textBox64 plus the 7 header bytes and 2 CRC bytes exceeds the buffer. In each case the user gets no feedback. I'll call messagebox_show("数据发送失败！") in both catches. I'm taking messagebox_show to be the form's usual message helper, and I still need to confirm it behaves from these handlers. I'll update the comments that describe the catch as silent.

Tests should cover several cases. With 0, a negative value, empty text or letters in textBox14, ticking checkBox57 leaves it unticked, raises no exception and leaves the timer stopped. A positive value starts the timer with that interval. In each send form, an empty field or oversized hex data shows the message and sends nothing.